The path logic in SystemPathConfiguration is confusing. It stores the folder under MyDocuments, or CommonDocuments on Windows, in a variable named as if it held a system drive. The directory wrapper also has a misspelled existence check. Names should say what they hold, so the code reads clearly and nobody misreads it. Behaviour must not change.

GetPath combines MyDocuments with FolderName into a local called sysDrive. On Windows it overwrites that local with CommonDocuments plus FolderName. It then ensures the directory exists and returns it. The value is never a drive. It is the full path of the application folder, so a reader expecting a drive root is misled. I am renaming the local to folderPath. The platform check, the CreateDirectoryIfNotExists call and the returned value stay exactly as they are. This is a pure rename, so there are no new edge cases to handle.

In the same pass I am fixing the misspelled IsDirectoryExits on the directory wrapper to IsDirectoryExists. That touches the wrapper interface, its implementation, and callers such as FileService.IsDirectoryExists. Any mocks or test setups that name the old method probably also need updating. Existing tests should still pass unchanged, apart from those name references. A test should confirm GetPath returns the combined documents path and calls CreateDirectoryIfNotExists with that same path.